Each metadata token type spells out its table number as a bare hex literal when it builds or checks a raw IL token. The literals are written three different ways and are easy to get wrong. I want every token type to use the project's named table identifiers so it is clear which table each one refers to.

Right now this AssemblyOS token builds its raw token as Value ORed with 0x22 shifted into the top byte. FromRawILToken masks the top byte and compares it with that same 0x22. The other token types do the same thing in different styles. Some cast an int expression to uint, some write 0x4 << 3 * 8, some use a literal 0x2B000000, and Module compares against 0. A typo in any one of these would silently map a token to the wrong table. I'll use (uint)TableIndex.AssemblyOS << 24 in both places, and use the matching TableIndex member in every other token type. I could add a per-class constant instead, but that just moves the magic number somewhere else. The enum already holds these values, so it should be the one place they are defined.

Casting to uint before the shift keeps the arithmetic unsigned, and << binds more loosely than the cast. Module's table number 0x00 means its top byte stays zero, so its behaviour is the same as before. A test should round-trip a row through ToRawILToken and FromRawILToken for each token type. It should also check that a raw token with a different table byte throws InvalidOperationException. The remaining token types probably still need the same conversion, so they need a look.